When a weld cycle is added to a schedule, its current track and track increment values are always saved as zero. Callers need a way to set both values when the cycle is created. Existing call sites should keep working unchanged.

Right now InsertDataForWeldCycleTable takes a schedule name, the enable flag, the axis, the sequence, the path, the min and max track, the arm offsets, the options and the power flag. It then adds a row to the WeldSchedule table with 0.0 hard-coded in the two columns that sit between maxTrack and lArmOff. I read those as the current-track and track-increment columns. Because of this, a cycle that comes from a copied or imported schedule, or from an editor that already knows those values, loses them on insert. The caller would have to make a separate update call afterwards.

I add curTrack and trackIncrement as optional parameters defaulting to 0, placed after the out err parameter. That keeps every existing caller compiling and storing the same zeros. It is a little unusual to put them after an out parameter, but reordering the list would break every call site. The duplicate check, the locking and Save() stay as they are. A test should insert a cycle with non-zero values and read back both columns, and also confirm that a call without them still stores 0.0. The callers that should pass real values, such as a copy-schedule path, probably still need updating and are worth checking.